The curve type currently labelled "Courbe MiCô" (and its surface counterpart "Surface MiCô") is to be called "JaltaRio" throughout the drawing tools. Right now the old name is hard-coded in the 2D drawing mode names, the point-attachment filters, the edit and replace-point modes, and the entity lists used to pick curves and surfaces for copy, edit, limit, join, contour and revolution commands. Every place that names this type must use "Courbe JaltaRio" / "Surface JaltaRio" consistently, so that selecting, drawing and editing these curves keeps working under the new name.

In the Planche dispatch, the drawing mode is a plain string. Choosing the curve menu sets Mode to "Courbe MiCô", and the big Select Case routes that to CourbeMiCôLieu. The edit path works the same way: "Editer Courbe MiCô" goes to EditerCourbeMiCô and "Remplacer Point Courbe MiCô" goes to RemplacerPointCourbeMiCo. The point routine builds AutorisationGraphique and Question as space-separated lists of entity type names, including "Courbe MiCô". It then compares AutorisationGraphique against single names to choose the Msg text.

These strings are not just labels. They are matched literally in many places. Repère takes a list of type names and, judging by the comment in ContourSurface, narrows it down to the single type name that was actually picked. Callers then compare the result with "Courbe MiCô" or "Surface MiCô". If the type name moves to "JaltaRio" in one place but not another, selection or dispatch fails silently. Probably Repère would not match the entity, or a Select Case would fall through with no case hit. So the rename has to be applied to every literal at once. That includes the mode strings set by the menu handlers and by the "Editer Courbe LT Down" transition, which must now lead to "Editer Courbe JaltaRio" so that it still lands on the dispatcher case.

I'm renaming the string literals only, not the methods. Names such as CourbeMiCôLieu, EditerCourbeMiCô, RemplacerPointCourbeMiCo, MenuModifCourbeMiCô and the CourbeLT class stay as they are. They are internal identifiers, and renaming them would spread the change across many files for no behavioural gain. The one identifier that does move is the menu control: the handler MnuCourbeMiCô_Click must handle MnuCourbeJaltaRio.Click. This assumes the designer side renames the control to match. I still need to check that, or the project won't compile. The help keyword in that handler, "Courbe SyveVik (2D)", stays untouched. Why it uses that name is unclear, and it isn't part of this rename.

For edge cases, Repère matches inside a space-separated list, and "Courbe JaltaRio" contains a space, just like "Courbe de Bézier" already does. So the list format itself doesn't change. I also need to make sure no other type name overlaps with "JaltaRio" in a way that makes partial matching ambiguous. Beyond that, the name the geometry objects themselves report must become "Courbe JaltaRio" / "Surface JaltaRio", otherwise none of these comparisons will ever succeed. That still needs a look. So do any saved drawings or project files that may store the old type name: if they do, loading old files needs a mapping.

The other places to update are every entity list and comparison across Planche and QuatreVues. In Planche that means copy, contouring, edit selection, limit, join, and the editor state switch. In QuatreVues it means revolution sole, surface contour, generatrices and SurfaceCôme. I'll search the project for any remaining "MiCô" literals in strings, as opposed to identifiers, so none is missed.

A test should check several things. Picking the curve menu should set Mode to "Courbe JaltaRio" and reach CourbeMiCôLieu. Editing an existing curve should enter "Editer Courbe JaltaRio" and allow replacing a point. The point-attachment filter should accept such a curve with the "Position du point" message. Limit, join and copy should all find and select one of these curves. On the 3D side, selecting a "Surface JaltaRio" in ContourSurface and Génératrices should still take the surface branch.